Deck exports should each come out at the right physical size. The renderer's options are named for the editor preview ("show bleed preview", "transparent background"), so exports can't say what they need. Print-on-demand files must keep the full bleed area, painted with card art, because the printer trims them. Digital and print-and-play outputs should be cropped to the cut line: Tabletop Simulator sheets and backs, loose PNGs, WebP, and PDF pages. None of them should carry editor guides. Callers should be able to request exactly that, so the two kinds of output stop being confused.

Every export path in DeckExporter renders cards through CardRenderer.RenderBitmap and passes two flags, showBleedPreview and transparentBackground. The flags differ by target. The print-on-demand front/back loop sends transparentBackground: false. The parallel render feeding frontPngs/backPngs, the TTS back and sheet, the per-card PNG export and the WebP export all send transparentBackground: true. Those names describe how the editor canvas looks, not what an export wants. As far as I can tell, "transparent background" on the digital targets probably leaves the bleed margin in the image, either blanked or see-through, instead of removing it. A TTS card or a loose PNG then comes out bigger than the card really is.

The real question each caller asks is different. Should editor guides be drawn? Should the output be the bleed rectangle or the cut rectangle? I'm changing RenderBitmap to take includePrintGuides and trimToCutSize and updating every call site here. Exports never want guides, so includePrintGuides is false everywhere. Print-on-demand keeps trimToCutSize: false, because the printer needs the bleed. The other targets get trimToCutSize: true. I could have kept transparentBackground and cropped afterwards inside DeckExporter. That would copy cut-rectangle math into the exporter, which the renderer already knows from the blueprint. It would also leave a flag whose name says nothing about size. It is cleaner to have the renderer own the geometry and let the name say what comes back.

Some things I still need to check. In the TTS path, the sheet cell size (cellW, cellH) and the dest rectangle each card is drawn into should now follow the cut dimensions. Otherwise trimmed cards get stretched into bleed-sized cells. When no back blueprint is set, the TTS back comes from CreatePlainCardBack(blueprint), and it should match the trimmed front size so the back image and the sheet cells line up. The PDF layout that uses frontPngs/backPngs places images on pages, and it probably has to size them from the cut dimensions as well. Inside CardRenderer, the trim has to crop to the centred cut rectangle, not scale. Guides must also stay out of the bleed-size output when includePrintGuides is false. Any other callers of RenderBitmap outside this file, such as the editor preview, need the same rename, and that needs a look.

Edge cases: the back for each row still comes from ResolveBackBlueprint. A row's back_template can pick a different blueprint, and that back has to be rendered with the same trim choice as its front. The new call sites keep that symmetric. The renderer is still created per iteration or per thread, because CardRenderer instances aren't shared between threads, and the watermark text still goes through on every call.

For tests, I'll build a small blueprint with bleed 200×280, cut 180×260 and a full-bleed fill shape. For print-on-demand, the test should check that the front image is exactly 200×280. It should also sample a pixel inside the bleed margin, at (100, 270), and find the fill colour there, not a transparent or guide colour. That sample should show the hero back's colour for the row whose back_template names it, and the front layout's colour for a plain row. For the PDF, it's enough to check the page count and the number of images with duplex backs turned on. For TTS, the test should check that the sheet, the back image and the saved object agree on card dimensions, which is where a wrong trim would show.

Together these pin down the contract. Print-on-demand gets bleed-size images with art in the margin. Everything else gets cut-size images. No export draws guides.